The character-save loading and the skill-config parsing in CharacterManager use meaningless local names such as array, array2, array3, num, num2, num3 and attrib_UInt2. The float and int list helpers also copy the split array into a second variable for no reason. This makes the code hard to read and review. For example, it is not obvious which field of a saved record is the character id, which is the state and which is the level. The code should read clearly and say what each value is, while keeping exactly the same behaviour, including how bad input is handled.

Right now the load path decodes the byte array with System.Text.Encoding.Default, splits it on '|' into records, and splits each record on ','. It skips records with fewer than 3 fields, then converts the first three fields with Convert.ToUInt32. Those are the character id, the state and the current level, but the code names them num, num2 and num3. The id goes into GetCharacter, and the other two go into SetCharacterState and SetCurLevel. The skill parser reads the "id", "type" and "percentRatio" attributes into attrib_UInt, attrib_UInt2 and num. The names tell a reader nothing, and the existing comments have to carry all the meaning.

I'll rename the locals after the role each one plays. The decoded string becomes saved, the split records become records, and the per-record fields become fields. The three converted values become id, state and level. In the skill parser they become id, type and percentRatio, matching the attribute names they come from. The two list helpers, for float and int, and the save loop all assign the split result to a second array2 variable and loop over that. I'll drop that extra variable and loop over the first one directly. This is the same clean-up being done in GarageManager, GCGoldMode, ChestManager and the UI classes, so the style stays consistent across the project.

I'm deliberately not going further. It would be tempting to switch to TryParse so a bad field doesn't throw, or to validate the state value before the cast, but that changes behaviour. The existing comment records that a non-numeric field raises FormatException and stops the rest of the load, and that stays true after the rename. The decoding must also keep using Encoding.Default, because the comment warns that it has to match the save side. The length-3 guard, the null check on the character and the skip for elements with no children all stay exactly as they are.

For edge cases, an empty save still yields a single empty record that the guard skips. The cast from (int)id to GetCharacter and the casts to ECharacterState and ESkillType are unchanged. I need to check that none of the new names clash with fields or parameters in the enclosing methods, such as a member called id or level. Everything is local, so nothing outside these methods needs to change.

Tests should show that the behaviour is the same before and after. A save holding records like "1,2,3|4,5,6" should set the matching state and level on each character. A short record should be ignored. A non-numeric field should still throw. A skill element should still get its id, its type, and percentRatio treated as true only when it is nonzero. The list helpers should still skip empty tokens.